The "Separar Ambientes" tests build their linked architectural rooms at runtime. Each call opens the host model, takes the link document from element 5, and inside a transaction draws room boundary lines and creates two rooms, Sala and Cozinha. This makes the tests slower and brittle, and they depend on being able to edit a linked document. The rooms should come ready-made in the test fixtures instead: the host model links a model that already holds Sala 1 (4 x 3 m) and Cozinha 2, offset 10 m in X.

At the moment ModeloComVinculo opens the host document through Abrir. It then casts element 5 to a RevitLinkInstance, calls GetLinkDocument on it, and runs a transaction on that link document. Inside the transaction it creates a sketch plane and calls CriarAmbiente twice. That helper builds a rectangular CurveArray in metres scaled by Pe, calls NewRoomBoundaryLines, places a Room at the centroid, and sets its name and ROOM_NUMBER. The rooms come out as Sala 1 from 0,0 to 4,3 and Cozinha 2 from 4,0 to 7,3. Editing a linked document in the middle of a test relies on element ids 1 and 4 in the link being a level and a view. It also relies on being allowed to modify a link document, which is fragile.

I am moving this geometry into the fixture models. Ribbon.json links RibbonVinculo.json, placed 10 m along X, and that linked file already holds both rooms. With the rooms in the fixture, ModeloComVinculo shrinks to returning Abrir(). CriarAmbiente is no longer used, so I delete it. That also leaves Autodesk.Revit.DB.Architecture unused, since Room was its only consumer here, so that using goes too. I am not keeping the runtime creation as a fallback, because two sources for the same rooms could drift apart.

Outside this file, the fixture JSONs need the link instance, its transform and the room data, and the loader probably needs to understand linked rooms. I still need to check that. The Separar tests should confirm that the separated spaces line up with the link offset, so Sala spans 10–14 m in X rather than 0–4. They should also confirm that names and numbers carry over, and that Cozinha's area matches its 3 x 3 m footprint.